In the grid-layout branch of ParticleItemCountDisplay, the variable that holds the width of one grid cell is named `temp`. That name hides what the value means in the spacing, offset and particle-size arithmetic. Give it a descriptive name so the layout math reads clearly, with no change in behaviour.

In this branch the code increments `rows` so that `Size` is split over rows plus one. It then stores `Size/rows` in `temp`. That single value does three jobs. It is the horizontal half-offset, it scales the x and y of each entry in `ParticlePosiitons`, and it sets `ParticleSize` at 0.95 of its value. So it is really the size of one cell, and `temp` hides that. Calling it `cellSize` makes each use read as what it is.

This is a pure rename. The arithmetic, the offset vector, the loop over `MaxItemCount` and the 0.95 factor all stay as they are. The variable is local to this block, so nothing else in the project refers to it. I'm leaving the misspelt `ParticlePosiitons` alone, because renaming a field could reach beyond this file. A check only needs to confirm that particle positions and `ParticleSize` come out the same for a given `Size` and item count.